In the FMR5x device model, several shared parameters are declared again in more than one data-object container. These include the targeting mode, medium type, empty distance, locking state and the two length-unit settings. Each parameter should be declared in only one place. That way the model holds one object per parameter, and the dependency and dataset attributes that name these fields by string resolve to a single, unambiguous target.

This container declares public fields for SB_TargetingMode_1, SB_MediumType_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 next to its own parameters. Other containers in the same namespace carry the same names, often with the same types. The attributes link parameters through name strings that the compiler does not check. So when one name is declared in several containers, it is probably unclear which object a dependency binds to, and the copies can drift apart. I want to drop the repeated declarations and keep the parameter only where it belongs. I will not rename the copies, because every attribute string that mentions the old name would then have to change too. The same cleanup applies to the other containers with the same overlap. In one of them, several using directives also look unused and can go.

What needs a close look is the set of dependency and offline-rule attributes in this container that still name these fields. Both solid speed range rules depend on SU_Length_1, and most global dependencies mention STD_LockingState_1. Those strings must still resolve once the local fields are gone. I also need to check the summary comments about the locking state and length unit. Without their fields, they would sit above unrelated members. A test should build the device model and assert two things. First, each of these parameter names maps to exactly one data object. Second, every dependency that lists them still finds its target.